Several places call ToString() on values that are already strings: exception stack traces, split comma-separated id strings, request parameters and identity names. The extra calls add noise. In the report exception handler, a null StackTrace would make the call itself throw while the original error is being reported. The wanted outcome is the same values and behaviour without the needless conversions, and error reporting that cannot fail on a missing stack trace.

In this file the report method's catch block builds its message with err.StackTrace.ToString(). StackTrace is already a string, and it can be null, for example when an exception was created but never thrown. In that case the ToString() call raises a NullReferenceException inside the handler, which hides the real error. Plain string concatenation already treats null as empty, so dropping the call fixes that case and changes nothing otherwise. The delete-folder and delete-control loops split ids on commas and pass each piece through ToString() before Convert.ToInt32. The move-to-folder loop does the same with t[j] and orgIds[j]. Those elements come from a split string, or are probably strings, so the call only adds noise. Parsing stays the same, including the FormatException on empty or non-numeric pieces.

The same pattern appears in the related pages. Request.Params values, Session.SessionID, Identity.Name and WindowsIdentity.GetCurrent().Name are all strings, so I am removing those calls too. I am leaving the AppSettings lookup that still uses ToString() alone for now. A test should check that the report handler returns a message for an exception whose StackTrace is null. It should also check that comma-separated id lists still parse and delete or move the same records.